The raid detection handler in RaidViewModel keeps the detector's result in a local called `det`, which is cryptic. This fits a wider problem of terse names across the view models. Give the local a readable name so the detection flow reads clearly. Behaviour must not change.

The handler clears the log, sets Status to "Detecting…", collects each member's Source and runs RaidDetector.Detect on a worker through Task.Run. It then copies the detector's Log lines into Log and its Candidates into CandidateRow entries. It sets Status from Best, or reports that no layout fits, and selects the first candidate. All of that works. The only issue is that the result sits in `det`, an abbreviation that makes the reader guess. The other view models are getting the same treatment: abbreviated fields and locals such as `a`, `p1`, `Sn` and `Cust` become full words.

I'm renaming `det` to `detection` throughout the method and leaving the lambda parameter `_`, the pattern variable `best` and the loop variable `c` alone, since those are short-lived and clear. This is purely a rename within one method, so nothing outside it needs to change, and no new test is warranted. Existing tests of the detection flow should pass unchanged.